The SDK recharge test class is meant to cover recharge requests, but it also holds a midas-touch UI scenario. That test loads vip and cost rule tables, builds the Midas prefab, clicks through to the stone window and then pops the silver window. None of that is about the SDK recharge calls. The class should keep only its recharge request checks, so it stays focused and is not tied to midas UI details.

Today TooFewStonesForMidasOpensTheStoneWindow builds its own setup. It loads vipRule and costRule rows, sets a player and an empty TaskAwardData, instantiates Prefab/Midas and attaches a MidasTouchComponent. It clicks midasButton and expects a single MaskPanel whose first child is RechargeStone(Clone), with no midas route sent. It then calls RechargeManager.PopUpSilverWindow and looks for RechargeSilver(Clone). That is a midas and recharge-window flow sitting in an SDK test class whose other tests pin request payloads, such as the commitRecharge body with playerId, orderNo, platformOrderNo and qq. It depends on prefab names, frame counts and cost rules that have nothing to do with the SDK. I am dropping it rather than reshaping it to fit here. The same trimming is going on in the rules, database, core, Android SDK and midas suites, where misplaced or overlapping assertions leave.

Whether the not-enough-stones path is still covered elsewhere, probably in the midas tests, still needs a look. I should not assume it is. With the test gone, System.Linq is probably unused in this file, so I will remove that using and confirm the file still compiles. The remaining recharge tests stay as they are. Their job is to keep pinning the exact JSON each request sends.